The menu classes are hard to read. Texture fallbacks use inverted conditions wrapped in explicit bool casts, and there are redundant float casts and self-casts to MenuOption. MenuTitle and its sibling menu options should use the plain, readable form, with no change to retina selection or layout.

In MenuTitle's texture setup, the retina branch currently picks lineTexture2x when it is assigned and otherwise keeps lineTexture. It does this through a negated bool cast and reversed operands, which reads backwards. Unity objects convert implicitly to bool, so the plain form `lineTexture2x ? lineTexture2x : lineTexture` gives the same result. It also matches the order the other menu options use for their own 2x fallbacks. The 2x reference is still nulled afterwards. The line rect's y offset uses `(float)(5 * ppu)`, where ppu is an int. Dropping the cast still promotes the int product to float when it is subtracted from the float y, so lineRect's position and size stay the same.

The same cleanup applies across MenuOption3, MenuOption4 and MenuOption5: remove the `(bool)` and `(float)` casts and the `((MenuOption)this)` receivers, since those methods are inherited anyway. A check should confirm that the retina texture choice and rect sizes are identical before and after, with and without the 2x textures assigned.